In the general ledger summary report, the per-account figures for movements within the period are named backwards. The sum of positive base amounts is called credits and the sum of negative amounts is called debits, though in this ledger positive amounts are debits and negative amounts are credits. The report's numbers are right, but anyone reading or changing the code can easily put a figure in the wrong column or flip a sign. The names should follow normal accounting convention and the project's usual naming style, in both the profit-and-loss and balance-sheet sections, with the report output unchanged.

The report builds one row per account in two places, once for profit-and-loss accounts and once for balance-sheet accounts. In each, it takes the account's entries dated on or after `from`. It sums the entries with `BaseAmount > 0` into `total_credits`. It sums the entries with `BaseAmount < 0` and negates the result into `total_debits`. The net is `total_credits - total_debits`. After the opening balance, the row gets a cell with the positive sum and then a cell with the negated negative sum, and each cell links to a `GeneralLedgerSummaryTransactions` drill-down.

The arithmetic is fine, but the names are swapped. In this ledger a positive base amount is a debit, so the positive sum is total debits and the negated negative sum is total credits. With the current names, `total = total_credits - total_debits` reads as credits minus debits, which suggests the wrong sign convention even though the computed value is right. The names are also snake_case, which stands out against the camelCase used elsewhere, such as `closingBalance` and `openingBalance`.

I only want to rename. The positive sum becomes `totalDebits`, the negated negative sum becomes `totalCredits`, and the net becomes `totalDebits - totalCredits`. Each cell keeps the same value it has now: the first movement cell still gets the positive sum and the second still gets the negated negative sum. Another option would be to keep the names and swap which sum feeds each variable, or swap the cell order. That would change the numbers or the column placement users see, and nothing says the output is wrong, so I leave the output alone. The existing comments, with their +100/−40 and +250/−100 examples, still describe the values correctly under the new names.

Nothing else has to move with this. The variables are local to each loop body, and I rename them in both the profit-and-loss and balance-sheet blocks so the two stay alike. The drill-down handlers attached to each cell are not touched. I still need to check that the column headers for these two cells read debits then credits. If they read credits then debits, the headers are mislabelled too, and that is a separate fix rather than something to hide by renaming the variables back. Edge cases behave exactly as before: zero amounts fall into neither sum, and an account with no entries in the period gives zero for both sums and for the net.

A test should pin down that the output stays the same. For an account with entries of +100 and −40 within the period, the first movement column should show 100, the second should show 40, and the net used for the closing balance should be 60. The test should cover both a profit-and-loss account and a balance-sheet account. It should also include entries dated before `from` and check that they are left out of both sums.